The Pause script's exit-to-map handler still depends on the Boo runtime helper to build the level-select scene name, and wraps its attempt counting in a checked block. The goal is plain C# with no Boo.Lang.Runtime dependency in this file. Behaviour should stay the same: leaving to the map still counts one attempt and loads the level-select scene for the saved world.

Right now the handler plays the audio, clears PlayerControl.Halfway, and then, inside a checked block, bumps the "TotalAttempts" PlayerPrefs value and StartGame.PlayerTotalTries. It loads a scene whose name comes from RuntimeServices.op_Addition("LevelSelect_W", boxed WorldMap int). That call names Boo.Lang.Runtime in full, so it does not need the file's import. Plain C# string concatenation of "LevelSelect_W" with the int gives the same name, e.g. "LevelSelect_W2". A missing key still reads as 0 and gives "LevelSelect_W0". So I can replace the call and drop the using directive. The same cleanup is being done in the other scripts that use op_Addition.

I'm also dropping the checked block, which matches the checked removals in NavButton. The one real difference is the edge case: if the attempt counters ever reach int.MaxValue, they now wrap silently instead of throwing an OverflowException. That is an unlikely case and not worth keeping the block for. A test should confirm three things: one exit raises "TotalAttempts" by one, it raises PlayerTotalTries by one, and LoadLevel gets "LevelSelect_W" followed by the stored world number. I should also grep for any remaining Boo.Lang.Runtime usage in the project.